When several self-referencing records are uploaded in one sync, their order is not always fixed so that parents come before children. Three linked jobs created offline, each linked to the one made before it, can reach the server with a child ahead of its parent, and the link is then lost or rejected. Self-referencing lists should be ordered so that every record follows everything it references, however long the chain or however many references cross. Records that reference each other in a loop must still be handled without hanging.

SortSelfReferencing currently builds a list of (child, referenced item) requirements. A pair is recorded only when the referenced item sits after the child, using positions read before anything moves. It then applies each requirement in turn by removing the child and inserting it just after its parent. Later moves can undo earlier ones. The existing comment gives the case itself: with [C, B, A], where C references B and B references A, the result is [C, A, B], so C still precedes B. That is exactly the offline chain of linked jobs. The approach is also roughly cubic because of the nested scans and the IndexOf calls.

Patching the requirement pass, for example by repeating it until nothing moves, could loop forever on cycles and would stay expensive. A depth-first placement fixes the cause directly. For each item, first place every item it references, meaning every candidate parent where any comparison returns true for (item, parent), and then append the item to an output list. A visited list marks an item before its parents are placed, so an item met again during its own recursion is skipped rather than placed twice. This makes cycles terminate, though loop members end up in whatever order the walk reaches them. After the walk I clear the list and refill it from the output, because the method's contract is to reorder in place. Items with no references do not always keep their relative order. The SelfReference type may then be unused, which still needs a check.

The test should create a chain of at least three offline jobs, each linked to the previous one, with ids and UniqueIDs set so the chain is not already in parent-first order. It should sync them and assert that both links survive on the server, giving two child–parent pairs among the copies.